The SQL calls for the TopupGloRequest model (and the matching models built the same way) place the current session ID into the `exec` statement exactly as it is stored. When the session ID is not a plain number, the generated statement is not valid T-SQL. The listing, first/last/previous/next navigation and the filtered query calls then fail. The session ID should reach the stored procedures as a proper string literal, while a null value still goes through as NULL. Every screen that builds these calls depends on this, so it should work the same way across all of them.

Right now every command builder in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext and the filtered `_Q` builder) writes `Utils.GetSessionValue(Sessions.SessionID, "1")` straight into the statement text, with nothing around it. That is fine for the user entry ID, which is numeric. The session ID is probably a token such as a GUID or some other alphanumeric string. Dropped in bare, it ends up as a stray identifier or broken token between two commas, and SQL Server rejects the whole `exec`. The `"1"` default hides the problem only when no session value is set.

The fix is to wrap the session value so it is emitted as a quoted literal. A null value should still come out as a bare NULL, because a quoted 'NULL' would be a different value. `Utils` has, or will need, a helper for exactly that, `SingleQuotesExceptNull`. I will route the session value through it in each builder and leave the user entry ID, search, page and id arguments as they are. In `_Q`, the fully qualified `ErpWeb.Services.MyCode.Utils` form is used, so I will keep that style. That builder joins the session value directly to the optional named parameters, each of which starts with its own ", @Name=". The quoted value therefore still fits that concatenation without an extra separator.

The code itself suggests reusing `valNull`, since search already goes through it. I would rather not. `valNull` appears to carry its own rules, including a boolean flag in the `_Q` calls, and probably turns empty strings into NULL. For a session ID I want plain quoting with no reinterpretation of the value. Moving to parameterized commands would be cleaner, but every caller consumes these methods as SQL strings, so that is a much larger change than this bug needs.

A few edge cases matter. I need to check whether the helper doubles any single quote embedded in the value; if it does not, a value containing an apostrophe would still break the statement. The procedures' session parameter should be a character type. If it is still declared as int somewhere, quoting a numeric ID will mostly convert implicitly, but a non-numeric one will not, so those procedure signatures need a look too. The "1" and "0" defaults become '1' and '0', which should be harmless for a varchar parameter.

Beyond this file, the same pattern exists in the other model classes. Some use positional arguments, some use `@SessionID=`, and some default to "0". All of them get the identical wrapping so the behaviour is consistent. The blocks under `#if REPEAT` note that they are built in TopupGloRequest.2.cs. The active copies there must receive the same change, or this edit will have no effect at runtime. Any other model that builds these statements by hand also needs a pass.

A test should build each command string with a non-numeric session ID set and assert that the value appears in single quotes in the expected position. For `_Q`, it should do this both with and without the optional filters, so the comma placement is checked. Another case should have the session value null and assert it is emitted unquoted as NULL. A further case should cover a session value containing an apostrophe, so the helper's handling is pinned down. Finally, the user entry ID should be checked to confirm it remains unquoted.